When data loads in the form, the detail pane's grid stays bound to the same table that the background load fills. It keeps syncing rows while the table is being filled, which can make loading slow or unstable. During a load, that grid should stay quiet like the main grid, then pick up the new rows once the load ends.

Before a load, frmData switches off events on UltraGrid1 and calls BeginUpdate, SuspendRowSynchronization and SuspendLayout. DataLoad_After undoes these calls. The detail control held in _CtlData has its own UltraGrid1 bound to the same table, and nothing suspends it. While the load's task fills the table, that grid probably reacts to every row change, probably on a thread it does not own. The fix is to suspend row synchronization on _CtlData.UltraGrid1 at the same point as the main grid, and resume it in DataLoad_After.

_CtlData can be Nothing if the detail pane has not been built, so both calls need a null check. Suspend and resume must stay paired. If _CtlData is created or replaced between the two calls, the counts could fall out of step; that still needs a look. I only suspend row sync on the detail grid and do not touch its layout or events, because row sync is the part tied to the shared table. A test should load with the detail pane open and check that it shows the loaded rows afterwards, then load again with no detail pane.